The operation start-work page shows only the employee name. Users also need to see, and save, the linked operation report's bill number, the department name, and the equipment number and name. Without these, a start-work record cannot be traced to its report, department or machine.

Today PrdOperStartWork has a navigation for OperEmp through OperEmpId. It keeps OperReportId only as a bare long? with nothing attached. It has no department or equipment fields, so the page query can only flatten OperEmpName. To show OperReportBillNo, DepartmentName, EquipmentNumber and EquipmentName, the entity needs OneToOne navigations keyed the same way OperEmp is. That means OperReport on OperReportId, plus new nullable DepartmentId and EquipmentId with Department and Equipment navigations. I am adding nullable keys rather than required ones because existing rows have no values for them. The delete path in the test also nulls out OperReportId, so that key has to stay nullable.

The navigations need target types. I am adding a minimal PrdOperReport bill entity on BillEntityBase. BdDepartment and BdEquipment go in next to the other master-data entities. The page projection probably still needs to pick up the new flattened names, and that needs a look. The test should insert one report, one department and one equipment, add a start-work record referencing all three, and assert that the five display columns on the page row are filled.